Every call to the XML deserialize helper that overrides the root element name builds a fresh serializer. The framework doesn't reuse serializers built this way, and each one loads a new assembly. In a long-running submitter, memory keeps growing with every response it parses. Repeated deserialization should reuse work so the process stays stable over time.

Right now the deserialize method in XmlHelper builds an XmlRootAttribute with the given rootName and IsNullable set to true. It then creates a new XmlSerializer for res.GetType() with that root on every call. The framework only caches serializers made with the type-only and type-plus-namespace constructors. With a root override, each construction generates and loads a new assembly, and assemblies are never unloaded. So the leak grows with the number of calls, not with the number of distinct types.

I'll keep one serializer per runtime type and root name in a static dictionary, keyed by the type's FullName and rootName joined with a slash. Both inputs go into the key because a serializer is tied to both. I'm using our own dictionary because the type-only constructor that the framework caches can't carry the root override. A plain Dictionary isn't safe for concurrent writers. If calls can overlap, I'll need a lock or a concurrent dictionary; I still need to check whether they can. A test should deserialize the same type and root repeatedly and confirm the results match.